The battle reward screen cannot be used yet. Its code grants part fragments and parts through a part-fragment store, a random part maker and a part warehouse, and it looks up a win dialog, but the parts and fleet features that supply these are not in the project. The reward screen should build and work now. After a win it should show and grant the money, bill, product points and blueprint shards, and open the chest on its own. The part and dialog steps should be easy to bring back once those features arrive.

`VS2BattleRewardUI` currently does three things the project cannot support yet. When adding the reward to the account, it loops over `partFragmentDetail`. Every non-zero entry goes to `WorldData.partFragment`, and then that store is saved. During the reward roll, each fragment roll picks a type from `PartFragmentTypeHelper.Random()` and adds `CibaRandom.Range(2, 5)` to that type's entry. For `main.partBattleGet` times it also makes a part with `PartRandom.CreatePartLowMF()`, puts it in `partList`, and adds it to `WorldData.partWarehouse`, which is then saved. On a win it asks `VSDialog.Find(VSDialogCondition.BattleWin, _missionId)`. If that finds a dialog, it shows a `VSMsgBoxDialog` and opens the chest only after OK. If not, it opens the chest after 0.5 seconds.

None of these pieces exist here yet. The fragment store, helper, part maker and warehouse belong to the parts work, and the dialog types belong to the fleet work. The account in this same method is reached through `VSWorldData.account`, so `WorldData` is probably also not the name these stores will have. Everything else the screen needs is coming in now. `VS2BattleMain` is getting the reward fields, `VS2BattleRewardItem` is new and shows one reward line each, and the scene builder adds the reward panel. So the only thing blocking this screen is these calls.

I will comment out these blocks and leave a short note on each saying which work it comes with. I will not delete them. While doing this I will write the stores as `VSWorldData.partFragment` and `VSWorldData.partWarehouse`, so the code can be uncommented later without changes. I could instead add empty stub types for the fragment store, warehouse, part maker and dialog. I won't, because that would create fake systems that the parts and fleet work would then have to work around, and the stubs could quietly end up in the shipped game. A comment marks clearly what is still missing.

Some edge cases need care. In the roll, only the body is commented out. The loop around it stays, so it runs and adds nothing. `partFragmentDetail` stays all zero, and the PartFragment line in `VS2BattleRewardItem` will show 0, or 0 when doubled. That is correct, since nothing is granted. `partList.Clear()` still runs, so the part list is empty rather than holding parts from an earlier battle. For the dialog, I comment out the `if` and the `else` keyword but keep the braces. The block containing `DOVirtual.DelayedCall(0.5f, _GetBattleChest)` then runs every time, so the chest always opens by itself after half a second. There is no longer any path that waits for an OK that can never come. The old comment says the doubled reward goes through `_AddRewardToAccount` and does not repeat parts. That still holds, and with the fragment grant commented out, the doubled path only repeats money, bill, product points and blueprints.

Nothing else in this file needs to change for this, as far as I can tell. The money, blueprint-shard and account-save code stays as it is. I should still check whether any other file in the project uses `PartRandom`, `PartFragmentTypeHelper`, `VSDialog` or a `WorldData` store. Anything that does would need the same treatment.

A test should win a battle and check three things. The chest opens by itself after about half a second. The money, bill, product-point and blueprint lines match `VS2BattleMain`'s `passMoney`, `moneyBattleGet`, `billBattleGet`, `productPointBattleGet` and the shard counts, and show twice those numbers once doubled. The part-fragment line shows 0 and the part list is empty. It should also check that granting the doubled reward works without errors and does not add parts.